In the headless host, a player cannot intercept a rocket by hand. Tapping a rocket in flight does nothing, because the host's input setup only registers hits on country tiles and the globe. That leaves manual defence, a core interaction, untestable from scripted jobs. I want a rocket that shows its defend marker to be tappable in the host, and I want scripted jobs to be able to tap such a rocket so a test can confirm that an interceptor is launched.

Today the host's ContextualInputSettings sets _clickableMask to only CountryLayer (8) and GlobeLayer (9). The prefab registration loop wires up animators and then registers each prefab with Addressables, but nothing gives a RocketView prefab a layer or a collider. As a result, the sphere cast that contextual input performs can never hit a rocket, and manual defence is unreachable in the host. The fix is to add a third layer constant, RocketLayer = 10, next to the existing ones and include it in the clickable mask. In the same loop, any prefab carrying a RocketView gets put on that layer and given a SphereCollider of radius 0.2. I prefer a collider on the root over reusing the country or globe layers, because a separate layer keeps rockets distinguishable, and any constraint mask pairs can probably be aimed at it later. The radius is a guess. It is small enough not to steal taps from the tiles behind it, but it still needs a look alongside the 0.05 sphere-cast radius.

The scripted command side needs a "tap rocket" form. It picks the first RocketView whose _defendTarget is active and taps its screen position, so the existing camera lookup should be shared with the country tap. A BlindLog line when a defender is created helps diagnose failures. The test should run a war, launch an attack, tap the rocket, and assert that exactly one defender exists.